The chart renderer code has stray or wrong using directives that point at namespaces which no longer fit, such as `TradingPlatform.PresentationLayer.Chart` and `Renderers.Chart`. These make `Chart` ambiguous and break the build. The wanted outcome is clean imports across the chart renderers so the project compiles and `Chart` resolves to the right type.

The `Chart` partial class in `TradingPlatform.PresentationLayer.Renderers.Chart` imports `TradingPlatform.PresentationLayer.Graphics.RenderingEngine.Core.Rendering` and a relative `using Renderers.Chart;`. The relative one resolves against the enclosing namespace. It probably adds nothing, since the class already lives in that namespace, or it points somewhere unintended. The Rendering import also looks unused by this file, though I should confirm nothing here relies on a type from it. Sibling files show the same issue: `Chart` collides with the namespace segment of the same name. So I remove the redundant imports rather than adding aliases.

Other files need matching cleanup. `Utils` is imported with `using static` because it is a class, not a namespace. Stale `TimeZone` aliases go, and references to `TradingPlatform.PresentationLayer.Chart` become the local `Chart`. Where a bare `Chart` is ambiguous, as in `VolumeProfileRendererData`, I spell out the full type name. The check is a clean compile where `Chart` binds to the renderer class everywhere.